The guide database class spells the dataset name "guide" as a string literal in about a dozen places: the constructor, the instance name property, the static load/unload/reload helpers, CacheAll, key lookup and single-row fetch. If one of these literals is mistyped or the dataset is ever renamed, some calls quietly hit a different dataset than others. I want every place to take the name from one source so this cannot happen. The trigger-grouping and reload code also uses vague local names like flag, list and list2, which should be made readable. Behaviour must not change.

Right now every path into the Lua-backed dataset passes the literal "guide". The constructor loads it and marks it auto-loaded. The instance property returns it. EnsureLoaded, Load, IsLoaded, Unload and Reload forward it to LuaDatabase.sharedInstance. CacheAll pushes it with PushDataset. The key-list helper passes it to GetDatasetIKeys, and the single-id getter passes it to PushDatasetValue. Nothing is broken yet. The risk is that the class relies on all of these copies matching exactly, and nothing enforces that.

The fix is to route all of them through DBName. Before I do, I need to confirm that DBName is defined in this class and that its value is exactly "guide". The whole change depends on that equality. If it differs by even one character, every call would go to another dataset.

The instance property is the one spot to handle with care. It could have returned DBName all along, and making it do so keeps the string in one place. What I do not want is a property and a constant that could drift apart. I considered having the static helpers read the property instead, but they are static and the property is per instance, so the static constant is the only source they can all share. I am not adding an overload or a parameter. This is only about removing the duplication, not about making the dataset name configurable.

I am also renaming a few locals. In Reload, flag becomes reloaded. The call to ClearCache still happens after the Lua reload and before the return, so the ordering stays the same. In the trigger grouping, list becomes triggerIds and list2 becomes newTriggerIds. The logic is unchanged: TryGetValue on guide.trigger either appends guide.id to the existing list, or creates a list, adds it to m_dicCachedIdByTrigger and appends the id. The existing comment already states the ordering guarantee, that ids are added in key order so keys [5,2] with one trigger give [5,2], and that still holds. The other paths also keep their behaviour, including the getter that pops a non-table value and returns null so the Lua stack stays balanced. These are names only, so no callers need to change. I should still search the project for other "guide" literals that refer to this dataset from outside the class. I would handle those separately, since this task is about the class itself.

Tests should pin down that behaviour is identical. After Load, IsLoaded must be true. After Unload, IsLoaded must be false. Reload must return whatever the underlying reload returns, and it must leave the id cache cleared. CacheAll and the id-keys helper must see the same set of ids as fetching each id one at a time. The trigger grouping should keep key order for duplicate triggers. A simple check that the instance name property equals "guide" will also catch anyone changing the constant by accident.